The employee-document form and its printouts misbehave in several ways. When no document type is given, the form still opens, and still loads data, as if a specific document had been chosen. The qualified-occupation list prints in the table's raw order, ignoring the view's sorting and filtering. The employment date range is taken from unsorted contract rows. A missing previous-change record crashes printing instead of falling back. The employee number marker is also filled twice. The form should pick the right mode, print in the intended order, survive a missing previous change, and fill each marker once.

Two checks on typDok are wrong. One is written as typDok != "" || typDok != null and the other as typDok != null || typDok != "". Both are always true: a null string is not "", and an empty string is not null. So the branch that opens FrmKPDOKPRAC in single-document mode, and the branch that calls DajWszystkoFrmKPDOKPRACNrEwidTypUmowyNrUmowyTypDokDataDok, depend only on dataDok.HasValue. A null or empty type with a date then becomes a query for a specific document with an empty type. String.IsNullOrEmpty combined with dataDok.HasValue says what was meant. I change both places the same way so the form and the loader agree on the mode.

The printing code has a similar problem with views. The KPKZAWODY loop walks dataView.Table.Rows. That is the underlying table, so whatever sort or RowFilter the view carries is skipped. For the contract list, DefaultView.Sort is set to "DataUmowyOd", but the following code reads the first and last rows of dataTableAbs to get the employment start and end. The view's sort has no effect on the table's Rows collection, so "first" and "last" are just insertion order. In both cases I take the rows through ToTable(), which returns a new table in view order. I could also iterate the DataRowView items, but for the contract table I reassign dataTableAbs to the sorted copy. That way every later index-based read in that method sees sorted data without my touching each one.

kpKHPprzd is dereferenced for typZmiany == 'A' in two places: when resolving the previous position and unit, and when deciding to print "BEZ ZMIAN" in KPUPLACE. If there is no earlier change, it is probably null and printing throws. A null guard sends both to their existing non-'A' path. For the salary table that path prints the empty six-pipe row. Inside the first branch the code also uses kpKHPprzdUA.dataZmiany. That is a different variable, and whether it can be null when kpKHPprzd is not still needs a look. I leave it alone for now.

The XOSOBNREW marker is set by two identical try/catch blocks in a row. The second simply overwrites the first, so I drop one. Output stays the same, and the duplication goes away.

Tests should cover these cases. A null or empty typDok with a date must take the general path in both the form constructor choice and the data load. Contracts inserted out of date order must give an employment range from the earliest start to the last row's termination. A view with a sort or filter must control the KPKZAWODY order and contents. A missing previous change must print an empty KPUPLACE row and must not throw.